The client's city defenses are not fully driven by the server. When I open the defenses panel while logged in, the gates should show as open with the lord present. When I log off, the server should close them and double the defense multiplier. In the wall dialog, a watch tower under construction should show as built once the server's clock passes its build end time, with no client action needed. Today the client does not follow the server in these cases, so what players see can be wrong.

The client currently seems to take some defense state from its own logic instead of the server's. The gate status in the defenses panel and whether a watch tower build has finished are probably worked out locally, perhaps from a local clock or a cached flag. Because of that, the panel and the wall dialog can drift from the authoritative state. I want both views to render only what the server holds in player.State.Defenses: IsGatesClosed, DefenseMultiplier, and each tower's UpgradeEndUtc compared on the server's side.

The fix I prefer makes the server own these transitions. Logging in marks the lord present and opens the gates. Logging off closes them and sets the multiplier. A tower whose UpgradeEndUtc has passed counts as level 1. The client only reflects what it gets. I could instead keep a client-side timer, but that repeats the game rules in two places and breaks when clocks disagree. The code that handles session start and log-off on the server, and the wall dialog's rendering of towers, still need a look to confirm where the change belongs. I also need to check that the dialog refreshes when server state changes while it is open.

The tests should pin down three things. First, the defenses panel shows "City Gates: [OPEN (Lord Present)]" while logged in. Second, after log-off the server reports IsGatesClosed and a DefenseMultiplier of 2.0. Third, with a wall segment and a tower whose end time is one hour out, the dialog shows "In Progress". Once the server sets the end time to now, it shows "Slot 1: Lv. 1 (Cap: … scouts)", using WatchTowerConfig.GetTowerCapacity(1), without the client reading anything. Neither test should raise callback errors.